In the battle scene, the HUD's text and gauge objects all have generic names: "Name", "Level", "HP", "SkillGauge", "SkillGaugeBar", "HitRate", and a panel simply called "Robot". These names repeat across the acting and target panels, the player and enemy team panels, the turn order thumbnails and each robot's own HUD. As a result, anything that looks up a HUD element by name, such as our scripted scene tests, cannot tell which robot's name or health it has found. Each of these elements needs a name that identifies its panel, so a test can read and tap exactly the element it means.

The battle HUD is built in code. `ParticipantPanel` adds a child named "Robot" under the view's object. `ParticipantTexts` then adds "Name", "Level" and "HP" texts to whichever panel it is given. That one helper serves the acting panel under "Current", the target panel under "Target", and the "PlayerRobot" and "EnemyRobot" team panels. The turn order thumbnail also puts a "Name" on each entry. The per-robot HUD adds its own "Name", "Level", "HP" and "SkillGauge". So a search for "Name" in the scene can land on any of several objects. I want to write a campaign test that drives the player's first turn through the HUD: check that it names the acting robot, then tap a cell and Confirm. That test cannot address these elements reliably while the names collide.

The cause is that both shared helpers hard-code their child names. They have no idea which panel they are filling. The fix I prefer is to pass each helper a prefix. `ParticipantPanel` takes one and names its child "<prefix>Robot", and its skill gauge texts become "<prefix>SkillGauge" and "<prefix>SkillGaugeBar". `ParticipantTexts` takes one as well and produces "<prefix>Name", "<prefix>Level" and "<prefix>HP". The call sites pass "Acting" and "Target" for the current and target views, and "Player" and "Enemy" for the team panels. That gives ActingName, TargetHP, PlayerLevel and so on.

An alternative is to leave the names alone and have lookups walk a path from a known parent, such as Current/Robot/Name. That pushes the panel knowledge into every test and lookup, and the names stay confusing in the hierarchy itself. Another option is to rename after building, but that would scatter the naming away from where the objects are made. Passing the prefix keeps it in one place.

The call sites that do not go through the helpers get explicit names. The hit rate text on the target panel becomes "TargetHitRate". The thumbnail's name text becomes "TurnOrderName". The per-robot HUD's texts become "RobotName", "RobotLevel", "RobotHP" and "RobotSkillGauge". I am leaving that HUD's "HPBar", "SkillGaugeBar", "TurnMeter" and "TeamColor" as they are, along with the target panel's "NoHit". "SkillGaugeBar" inside the panels now carries the prefix, so it no longer clashes with those. Note that every robot builds its own HUD, so "RobotName" still appears once per robot. A test reading it will need to start from that robot's HUD object. The panel and team names, by contrast, should be unique in the scene.

Renaming means anything that found these objects by their old names will break silently. I still need to look for lookups of "Robot", "Name", "HitRate" and the other old names in the battle code and the tests. The `_validTargetGO` and `_unavailableTargetGO` fields are set from the objects themselves, so they follow the rename without further changes. The squad list's status panel also uses "HP" and "SkillGauge", but it lives in a different scene and builder, so I am not touching it here.

A test should start a stage, wait until the board's current turn is interactable, and then check a few things. "ActingName" should show the acting robot's name. The target panel's texts should resolve under "TargetRobot". A name lookup for a team panel's texts should return the player's or enemy's element without ambiguity. It should also pin down that the turn order thumbnails still show names under "TurnOrderName".